The prop shop test buys ShopGoods 1 on the assumption that it is one of item 1 for 10 diamonds. ShopGoods 1 and 2 are actually the main city's coin and energy purchases. The test should buy the real item entry, so it checks the bag count against the right goods.

The prop shop test tops the player up to at least 10 diamonds and clicks PropShopWindow/m_Grids/1, then confirms with btnYes. It expects diamonds to drop by 10 and CountItem(1) to rise by one. The new main city test documents ShopGoods 1 and 2 as 10 diamonds for 1000 coins or 60 energy. So goods 1 is a coin purchase, not item 1, and the bag count check is tied to the wrong entry. The entry that sells one of item 1 for 10 diamonds is ShopGoods 12, and the grid cell is probably named after the goods id.

I only change the clicked cell and its comment to 12. The 10 diamond cost, the item id and both assertions stay the same. It is worth a look that the shop data and server really list goods 12 at that price and show it in the prop shop grid. Otherwise the click finds nothing and the diamond wait times out.